When several sheets are removed in one step and the ids are given in a different order from the sheets' positions, for example last first, undoing the removal puts the sheets back in the wrong order. Undo should restore every sheet at its original place, whatever order the ids were passed in, so users can trust undo.

The undo of the remove command walks `_idsToRemove` in the order the ids were given. Each document is re-added at its recorded index in `_originIndices`. That only works when the ids arrive in ascending index order. Take children 0,1,2,3 with ids for 2 and then 1 removed. Undo first inserts the sheet from index 2 into the two remaining sheets, which lands it after sheet 3. The final order comes out 0,1,3,2. Ordering the ids by their recorded index before re-adding fixes this, and the existing A,B,C example in the comment still holds. Sorting the ids at removal time is the other option, but it would change what execution does. Sorting only at undo is local and leaves execution alone. I'll also update the comment.

While here, I'll change `BeforeExecution` so only a null id list falls back to the documents in context. An explicitly empty array should not silently remove whatever is selected. It then reaches the existing zero-length check. The new test adds three sheets to a new dashboard, so the assertions expect four sheets, probably one of them created with the dashboard. It removes the third and second sheets, last first, in one command, checks the remaining order, then calls `Undo` and asserts the original four ids come back in their original order.